The journey edit screen displays the outbound and inbound leg fields, but it gives no way to see or manage the crew and passengers on the GAR. It also has no way to check the GAR or to open the list of GARs already sent. Users want to see who is declared, to add or edit a person, and to reach validation and review from this screen. Without that, a GAR cannot be completed end to end.

At the moment this activity's OnCreate only looks up the leg EditTexts, and OnResume fills them from vineGar. The layout appears to contain a list with the id peoplepedit and the buttons addpax1, validatebutton and reviewbutton, but none of them are wired. So I need to keep a field for the list and hook up the clicks. Tapping a row sets vineGar.CrewSelected to that position, and the add button sets it to -1, so that Addpax probably knows whether it is editing a person or creating one. The validate button opens garwarning1 and the review button opens manageGar.

I fill the list adapter in OnResume instead of OnCreate. That way a person added or edited in Addpax shows up when the user comes back. I use a plain ArrayAdapter with SimpleListItem1 over myCrew.getcrewlist(), which seems enough for displaying names. I still need to check that getcrewlist returns strings in the same order as the indices CrewSelected expects.

Tests should cover the following:
- Adding a crew member, then validating, leads to the submit flow.
- Validating with no crew reports "no crew or pax declared".
- The review button lists the sent GARs.
- Reusing a GAR brings the crew back into the list.